The interop reference wrappers still name the `Pair` type under the old `BRARARIO.Interop` namespace. `InteropReference` and its nested `Pair` now live under `SI.Interop`, so these wrappers no longer line up with that type. Every wrapper's `ids` constructor should name it under `SI.Interop`, and the wrappers should build again.

The constructor of `NationalTeamContainerReference` that takes a list of ids declares its parameter as `Il2CppSystem.Collections.Generic.List<BRARARIO.Interop.InteropReference.Pair>`. It allocates the native object, passes the list's native pointer in a single argument slot, and invokes the native constructor. The interop base types are moving to `SI.Interop`. Other wrappers in `FM.UI` also switch their base class from `BRARARIO.Interop.InteropReference` to `SI.Interop.InteropReference`, and their `using` directives change the same way. A constructor that keeps the old qualified name would point at a namespace that no longer holds the type.

Here the name is fully qualified, so a `using` directive would not fix it. I only need to change the namespace in the generic argument. The native class pointer, the call attributes and the invoke logic all stay the same.

Other wrappers use the same pattern. Any remaining `BRARARIO.Interop` references across the project, apart from the separate `BRARARIO.Bindable` namespace, still need a sweep. A build check would catch any that are left. A small test should construct each reference from an ids list and confirm that the native constructor receives it.